The main form's two nested panels are called container1 and container2, and nothing in those names says which one does what. One holds the browser at the scaled design size. The other fills the form and scrolls when the window is smaller than that. Anyone reading the layout code or the tests has to keep checking which is which. Please give the two panels names that state their roles, and keep the tests in line with them.

At present MainForm exposes two public Panel fields. container1 is sized to appSize and holds the browser. container2 is docked to fill the form, has AutoScroll on, and contains container1. SetAppSize reads and resizes container1. SetAppLocation centres container1 inside container2 on each axis where there is room. The comments already have to explain this split, which shows the names carry no meaning. I'm renaming them to appContainer and scrollContainer. This is a pure rename with no change to behaviour, so sizes, docking, scroll settings and centring logic all stay as they are. I'll also update the comment and the SetAppLocation summary to use the new names.

The fields are public and the tests reach into them directly, so the test file has to follow the rename. Three places use them. The startup test checks the container size of 1030 by 720. The scale test checks 1133 by 792 after scale 1.1. The location test checks (85, 40) at a client size of 1200 by 800, then Point.Empty at 800 by 600 with the horizontal scrollbar visible. Each of these just swaps in the new field name while keeping the same expected values. That way the tests confirm that the layout is unchanged. Other references to the old names elsewhere in the project probably exist and still need a search before I call this done.